Every game repository that publishes itself as a service repeats the same pair of overrides: add itself to the service container on bind and remove itself on unbind. The boilerplate is copied across many classes and is easy to get wrong. Registration should come from one shared place, with the same behaviour as before.

Today GameEntityRepository derives from GameAncillary. It overrides BindServices to yield the base bind and then call AddService<IGameEntityRepositoryService>(this). It overrides UnbindServices to call RemoveService first and then the base unbind. CoordinationRequestRepository, ColonizedStarSystemRepository, AllianceRepository and EncounterRepository repeat this pattern word for word, changing only the interface. So I am moving it into a generic ServiceGameAncillary<TService> that does the add after the base bind and the remove before the base unbind. Each repository then names its interface once, as a type argument. The ordering must be kept exactly, because registering before the base bind finishes, or removing after the base unbind, could change what other ancillaries see. The generic base probably needs a constraint or a cast so that `this` can be registered as TService. That cast needs a look.

Once the overrides are gone, System.Collections and Amplitude.Unity.Framework are no longer used here, so I drop those usings. GenerateGUID, lastGUID and the entity dictionary do not change. EncounterRepository also implements IGameStateUpdatable, and those interfaces remain on the class alongside the new base. A test should check three things. After binding, the container resolves IGameEntityRepositoryService to this same instance. After unbinding, the service is gone. GUIDs still come out increasing.